The listener classes DNBESORInterfaceImpl and Request are declared partial. No other part of either class is meant to exist, so the modifier only misleads readers. The transactionID assignment also ends with a stray double semicolon. Please tidy both so the declarations say what they mean, without changing any behaviour.

DNBESORInterfaceImpl implements DNBISORInterface, and Request implements java.lang.Runnable. Both are marked partial. That invites a reader to go looking for another fragment of each class and makes it unclear where members live. I still need to search the project to confirm no second partial declaration of either type exists in the namespace. If one does, removing the modifier here breaks the build. In that case the fragments should be merged, not just the keyword dropped. Separately, the line reading getTransactionID() in the request loop ends with an empty statement after the semicolon. It is harmless, but it is noise.

I am dropping the modifier instead of adding a comment that explains why it is there, because the types are not split anywhere intended. Neither edit changes what runs. So the check is that the project still compiles and the existing listener behaviour stays the same. No new test should be needed.